Errors from the gateway are not properly surfaced on the panel today, and the driver does not reliably get back to normal once the cause is gone. When the gateway drops, reports the wrong version, or has more rooms than the configured limit, the panel should show "Error: …" in the header, the bare reason as the error message, and a reconnect countdown. The message should hide itself after a few seconds. Fixing the gateway should bring the system back to "Room Not Selected". The example should also take an optional third argument, the room limit, so the limit can be tried by hand.

Today the test fixture holds one gateway for the whole run as a readonly field, so a test can stop it but cannot bring back a different gateway on the same address. The error paths I care about after the lost connection (wrong version, too many rooms) each need the gateway to come back changed: with a version string of "4.1.9", or with fifteen extra rooms added to the seed. I make Gateway a property with a private setter and give the fixture a way to stop the current gateway, reload the seed, apply a change, and start a new one on the old port. Keeping the port matters, because the driver reconnects to the address it already has. Mutating the running gateway in place looks simpler, but version and room list are probably read when the driver connects, so a fresh server is more honest.

The test then runs the states in order within one fixture. After the stop, I expect the header "Error: Gateway Disconnected", the message "Gateway Disconnected", the subheader "Attempting reconnect in 59 seconds", and ErrorMessageVisible dropping to 0 within 7 seconds. Coming back with the wrong version should show "Error: Incorrect Gateway Version" within 75 seconds, long enough to cover the reconnect wait. For max rooms I toggle the driver off, confirm DriverStatus 0 and a plain "Disconnected" header, then toggle it on again. The fixture starts the host with a limit of 20, so the extra rooms should push past it.

One edge I want pinned: between toggling the driver back on and the max-rooms error there must be at most one "Attempting" subheader, so the driver does not flap through repeated countdowns. I count these over the signal list from the stop mark. Last, a clean seed plus a driver toggle must give NumberOfRooms = 6 and "Room Not Selected" again. The driver and panel code that produces these texts probably needs changes as well. The example gets an optional third argument for the room limit, still defaulting to 20.